The data set preview and property panels still call schema controller and combo-column members under their old, unclear names (ComboBox, CheckName, OnSchemaObjectChanged). The designer's API now uses descriptive names. This file must follow it so it builds and keeps its current behaviour.

When preview opens, this file refills the table-view combo from the column's ComboBox property. On a Name change, it checks uniqueness with SchemaController.CheckName and returns early if that fails. Otherwise it calls OnSchemaObjectChanged(true) to announce the schema change. The controller's surface is being renamed across the designer. Related files already call RenameUnique for name checks, SetStatusText(true) where they used to flag a save or applied state, and DesignersSuppressed, TableClipboard and similar new names. So the old calls here will no longer resolve.

I'm renaming the calls in place rather than adding adapter shims, because sibling panels already use the new names directly. The combo column's editor is now exposed as ComboEditor. The early return on a failed rename stays as it is, so a non-unique name still produces no change notification. A test should confirm two things. A duplicate data set name skips SetStatusText. A valid edit calls SetStatusText(true).